Screens that show a single EBT redemption transaction cannot get everything they need from the model layer. The transaction's detail lines, the card holder's first and last name, and the card number should come back together in one request to the food data service.

Today this model class only wraps food data service calls such as GetAllEBTTransactionCountForVendorView. Each one forwards to DataServicesFactory.GetFoodDataService(). Nothing gives one transaction together with its lines and the card holder's identity. A caller would need several round trips through the service for that, probably with extra lookups to reach the card and the individual.

I want one operation that returns a pair. Item1 is the EBTRedemptionTransaction with its detail lines. Item2 is a nested Tuple of first name, last name and card number. A tuple avoids defining a new data contract type only for this view. The cost is that callers must know the order of the three strings, so I document it in the summary.

Adding the member means changing three other places. IFoodDataService needs it as an OperationContract. The proxy needs to implement it by forwarding to Service. The server-side implementation still needs a look.

When no such transaction exists, the interface says the call returns Nothing, so callers must handle that. A test should check two things:
- For a known ID, the transaction comes back with its lines and the name and card number sit in the documented order.
- For an unknown ID, the call returns Nothing.